When the network drops a connection before the server answers, the app's requests fail outright. Loading notifications, refreshing the token and registering an account all surface an error on a transient blip. Such a dropped request should be sent once more so the user never sees that failure. Registration must still create the account.

Today each call probably goes out once. The notifications client uses the URL from NotificationsConfiguration, and Api reads FENVITRA_SERVER_URL. A connection reset before any response bytes comes back as an exception, and the screen shows it. I want every client path to send the request again when the connection dies before a response. I don't want to retry on HTTP error statuses, because those are real answers. Registration is a POST, so replaying it is only reasonable when nothing came back at all. Retries should be capped at one more attempt rather than looping.

The test puts a loopback front in the server's path. It resets the first connection and passes later ones through. Notifications and token refresh should then need exactly two connections. Register should leave the new email in the store. Each step restores the server URL in a finally through fx.Point(), probably so a failure doesn't leak into other tests. I still need to check that every HTTP client the app uses goes through the retrying path.